Three pages each carry their own copy of the code that detaches the shared language menu from its current parent panel and adds it to the page's menu grid. The copies could drift apart. I want one shared place for this move, so every page behaves the same when it loads.

Right now this page's Loaded handler reads LangMenuControl from SubMenuViewModelContext.SelectionButtonVM. It removes the control from its parent Panel if there is one, then adds it to grdLangMenu. The Registration_Loaded and SelectionButtons_Loaded handlers repeat the same three steps for grdLangMenu and grdLanguageMenu. A single control instance can have only one parent, so the detach has to come before the add every time. Any copy that misses this or changes its order would throw when the page loads.

The control already belongs to the selection-button view model, so I'm moving the logic there as a method that takes the host Panel. Each handler then becomes a one-liner. The null-conditional parent check stays in the method, which covers the first load, when the menu has no parent yet. A test should check that hosting the menu in one panel and then another leaves it only in the second. While I'm tidying, the shown helper will reuse SettingsManager.isTrue, which has to become internal for that.